Values that spawning code assigns right after instantiating an object are overwritten with defaults on the first frame. A proximity mine's cluster shots, for example, ignore the damage the level layer gives them and hit for 25. Caller-set values should persist so per-layer tuning takes effect.

ProximityMineController sets its defaults, clusterSpeed = 20 and clusterDamage = 25, in Start. Unity runs Start before the object's first frame update, which is after Instantiate has returned and after the caller has assigned its own values. Any override from the layer is therefore lost, and the cluster ring always does 25. I will move that setup into Awake, which runs inside Instantiate, so anything the caller sets afterwards is kept. A field initializer would also work for these private fields. Guarding the defaults with a check for zero would be fragile. Awake keeps the setup where it already is. The airstrike missile probably follows the same Start pattern, so I need to check it and fix it the same way if so.

The mine test should take the shots that exist after detonation, excluding the earlier burst. It should assert that every ring bullet carries 10 damage, and that the bullets still flying plus the bot's health loss divided by 10 add up to 18. A stray missile spawned with only its level assigned should still have speed 13 after 2.5 seconds of play.